The headless start-up of the main scene builds the pedal and handbrake device pages, but not the display master. Anything that runs against this setup and touches the display device therefore has no master to talk to, while the real scene always has one. The display master should come up alongside the other device masters, in the state the scene serializes it. Its render camera is not needed, since nothing is drawn here.

Right now DevicePagesScene's entry point calls PedalPage and HandbrakePage and nothing else. The pedal and handbrake masters, their calibration sub-panels and their map toggles exist, but there is no MediatorDisplayMaster at all. The class summary describes only those two pages and lists what is deliberately left out: the map graphs and the product pictures. So the display is simply missing from this headless scene, rather than being an intentional gap.

I'll create a GameObject named after MediatorDisplayMaster and add the component to it. The display's image comes from a render camera that targets a render texture, and the camera renderer here does not hold that, so I leave the camera out. That is a smaller change than trying to support it. The serialized field touchInputService still has to be populated, because the scene holds an instance of it. I'll set it through EngineHost.SetField with a new TouchInputService(null), since no display exists yet at load time. That needs usings for Mediators.Display and ServicesAndManagers. I still need to check how MediatorDisplayMaster's Awake or Start handles a null camera and a service with no display, so that start-up doesn't throw. The summary should also say that the display master comes up, without its camera. A test should pin down that after start-up exactly one display master exists and its touch input service is non-null.